RelinkBlock in the fluid grid code uses a counter called `num`. The name says nothing about what it is, and the summary comment has to refer to it. It should get a name that says it is the flat index into Temp, matching the indexer order, so the linking loop reads clearly.

RelinkBlock walks i over SizeX, j over SizeY and k over SizeZ. It keeps a running counter, now called `num`, that selects this.Temp[num]. The counter goes up once per innermost iteration, so it equals the flat index that the indexer would compute for this[i,j,k]. The doc comment already states this, but it has to say "num equals the index", which shows the name carries no meaning. I rename it to `index` and update the comment to match. Other files are getting the same kind of cleanup, with names like weight, Share and Remainder.

I am only renaming, not restructuring. I could drop the counter and get the element through the indexer, but I keep the counter as it is. The link assignments, the edge-null behaviour and the missing upward link all stay unchanged. No new test is needed. Existing fluid behaviour should come out identical, and a check that each Temp slot's neighbours match the indexer would cover it.